The earliest selectable department year is written as a bare 2000 in several places: the view model's default, its setter's lower bound, and the fallback used when a user has no saved focus year. These copies can drift apart. The year should come from a single shared definition so every place agrees.

At present the view model starts _selectedDepYear at 2000. The SelectedDepYear setter only accepts values between 2000 and DateTime.Now.Year. Anything outside that range is silently dropped, which is what makes IncYear and DecYear stop at the ends. Another view model separately assigns 2000 when FocusDepYear is null. If someone changes one copy and misses another, the default or fallback can end up below the setter's floor and be ignored without any error. The project is already moving other magic values into shared definitions, such as the packet size, the signature kind names and the belt OID. So I'll refer to one DepartmentLogic.MinDepartmentYear rather than adding a local constant in each class. That keeps the department rule next to the department logic.

The setter's check stays exactly the same, inclusive at both ends, and so does its silent-ignore behaviour. The comment that mentions "2000..current year" will still be true, since the value doesn't change. The null-focus-year fallback in the tab view model has to change at the same time. A test should check three things. The initial SelectedDepYear equals the minimum. Setting the minimum minus one leaves the value unchanged. Setting the minimum and the current year is accepted.